In the LCPB live chart view model, `SeriesVisibility` toggles the four average series (capaTEC2/4 AVG and AvgWin), but its local names (`visibilityValue`, `visibilityOf`) don't say what they hold. This makes the method harder to read. Rename them clearly, with no change in behaviour.

`SeriesVisibility(bool visibility)` filters `SensorDataSeries` down to the entries whose `LabelName` is "capaTEC4AvgWin", "capaTEC2AvgWin", "capaTEC2AVG" or "capaTEC4AVG". It sets each one's `Visible` to the passed flag and then raises a property change for `SensorDataSeries`. The logic is fine. The trouble is the names: `visibilityValue` reads like a boolean, yet it holds the filtered series, and `visibilityOf` is hard to make sense of as a loop variable. I'll call the collection `averageSeries`, since every label matched is an average or windowed-average series, and the loop variable `series`.

This is a pure rename inside one method, so nothing outside it needs to change. The label filter, the assignment to `Visible` and the `RaisePropertiesChanged` call all stay exactly as they are. I could pull the label set out into a named collection, but that changes the shape of the code more than the goal needs. If a test exists, it should still show that only those four labels flip visibility and that the property-changed notification still fires.